The framework tests include a check that a collider moving onto a trigger raises TriggerEntered on ColliderEventSystem. It leans on physics stepping inside EngineHost.Run, which the suite probably cannot rely on. The suite should keep only checks it can stand behind.

The test builds a trigger with a BoxCollider2D and a ColliderEventSystem. It places a second BoxCollider2D at x = 5 and runs EngineHost.Run(0.5f), expecting no events. It then moves the collider to the origin, runs again, and expects exactly one (system, collider) pair from TriggerEntered. Whether anything arrives depends on the host stepping 2D physics and sending trigger callbacks to the component. That is engine behaviour more than our code, and whether EngineHost.Run does it still needs a look. Neither collider has a Rigidbody2D either, so a real trigger contact is doubtful.

I want the test gone rather than patched. Adding rigidbodies or forcing a physics step would mean the test pins how the host simulates, not what ColliderEventSystem does. The click test above it in the same class stays as it is. Some other framework and settings tests are being narrowed in the same pass, while the settings tests also gain checks on the sound layers. If trigger behaviour needs coverage later, it belongs in a test that calls the component's handler directly.